The PvE reward request accepts a string callback but never calls it. Callers never learn whether granting the reward succeeded or failed. The callback should always be invoked when the request finishes: with no message on success, and with the server's error message on failure.

Right now the PvE reward method stores the caller's callback in `_callbackWithString`. It then sends the request with `OnPvERewardCompletedHandler` as the handler. The comment there admits the handler never uses the callback. On success the handler calls `Read(result)` and clears `_request`. On failure it copies `_request`, clears it and logs. In both cases the caller is left waiting forever. Anything that waits on the callback, such as UI or reward-flow code, probably hangs or never shows an error.

I'll invoke `_callbackWithString` in both branches and guard it against null, since callers may pass none. On success it gets null, after `Read` so the local state is already updated. On failure it gets `request.Response.Error.Message`. This relies on the response having a populated `Error` when the request fails, which is worth checking. The log string mentions `OnBuyShopItemCompletedHandler`, which is unclear for this handler, but I'm leaving it alone. I'll update the stale comment. Tests should check that the callback fires exactly once with null on success and with the error text on failure.